SpellEffectInfo still types its SType field as cfg.item.SpellType. The spell type enum now lives in the cfg.spell namespace, so this bean no longer matches the rest of the config code. Spell effect entries should use the spell namespace's SpellType and load as before.

Right now the SpellEffectInfo constructor reads an int from the ByteBuf and casts it to cfg.item.SpellType. The SType property is declared with that same type. After that it reads the Args list, and only then calls PostInit, so PostInit sees a fully loaded entry. The enum now belongs under cfg.spell, which is probably part of a wider namespace reorganisation across the config code. That leaves this bean pointing at the old namespace.

The fix is to change the type in two places: the cast and the property. I'm changing the fully qualified name rather than adding a using directive or an alias, because the generated beans here qualify the cfg types in full. The read order and the int-based cast stay the same, so the binary layout is unaffected. Anything else that reads SType or compares it against cfg.item.SpellType members still needs a look, including the partial class's other half and PostInit. A test should load a spell effect entry, then check that SType is cfg.spell.SpellType with the expected value and that Args is intact.